Several identifiers across the client code are misspelled. In this file, `ExportCredential` passes `App.CurrentApplication.ExportRequestRecieved` as a callback, and `ModernWDLFactoryReset` calls `Dispatchers.modernWDLFactorytReset`. The same kind of typos appear elsewhere, such as in a thread procedure name, a lens accessor and a toast-delay constant. These misspellings make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file, `ExportCredential` enqueues a call to `Dispatchers.export` on `DispatcherQueue`. One of the callbacks it passes is the app's `ExportRequestRecieved` handler. `ModernWDLFactoryReset` enqueues `Dispatchers.modernWDLFactorytReset` with the config, device id, verification callbacks, layered-auth handler and logger. Both calls work, but the names are misspelled. Anyone searching for "Received" or "FactoryReset" misses them, and the typo in the dispatcher name also shows up in its `nameof`-free call site.

These are plain renames, so the declarations and every call site have to move together or the build breaks. The app's `ExportRequestRecieved(string credentialID)` becomes `ExportRequestReceived`. The static dispatcher `modernWDLFactorytReset` becomes `modernWDLFactoryReset`, with its signature left alone. Here I only update the two call sites; the arguments and the surrounding logging stay as they are. I'm folding in the other obvious typos of the same kind while I'm at it: `TheadProc`, `_ContinuousAuthtState` and `_toastDelayInMillisecoonds`. I'm leaving names like `ContinuousAutReducer` for a later look rather than widening this pass. I still need to grep for any remaining references to the old spellings, for example in reflection, XAML bindings or other projects. The compiler catches direct references, but it won't catch string-based ones.

There is no behaviour to test beyond a clean build. The existing export and factory-reset paths should still run the same callbacks. A compile of the whole solution is the real check that no stale reference remains.